When the level guide (chess-match guide) or the red-packet prop guide opens, the screen is not darkened around the guided blocker, so the player's attention isn't drawn to it. Both guides should show the dimmed background with a circle on the guided blocker, and it should fade away when the guide closes.

Today LevelManager starts the level guide by moving the blockers in m_DestroyList to the "UI" sorting layer and notifying Events_ShowGuide with m_DestroyList[0] and ENGuideType.enLevel. The red-packet guide sets User.Instance.GuideType and notifies Events_ShowGuide with m_RedPacketBlocker and enRedPacket. UICtrlBlackBG already has OnShowGuide(Blocker) and OnCloseGuide, but nothing triggers them, so the dark overlay never shows.

I'll have UICtrlBlackBG listen to a separate event, Events_ShowGuideBG, which carries only the blocker, plus the existing Events_CloseGuide, and remove both listeners in OnDestroy. I won't hook it onto Events_ShowGuide itself, because that event carries a guide type and other guides may use it without wanting the overlay. In LevelManager I send Events_ShowGuideBG right after Events_ShowGuide at both sites, passing the same blocker. The new event name probably has to be added to GlobalEventsName. A test should check that each guide raises both events with the same blocker and that closing the guide hides the overlay.